The uninstall-monitoring service code is hard to read because several names say the wrong thing. The list of programs that have disappeared from the installed listing is called as if it held newly installed ones. Handles to the HKEY_USERS hive are named after HKLM. A variable holding a registry subkey path is called a SID. The JSON popup payload is named as if it were already Base64. The process check also makes a needless copy of the process list. Please make the names match what the values really are, with no change in behaviour.

The monitoring pass builds a list of known apps that are missing from the current listing. The comment just above it already says these count as uninstalled, but the list is called newInstalled. Every later use reads wrong because of that name. The code takes newInstalled.FirstOrDefault() as the target app, scans it with ScanUninstalledApp, and then removes it from installedApps. A reader can easily think the service reacts to installs. I am renaming the list to uninstalledApps. That is the main fix, and every reference changes with it, including the count check, targetApp, the scan call and the final Remove.

The registry helpers have the same kind of problem. ShouldShowPopup, GetCurrentLoggedUserFennoLinRegistry and GetFennoLinSetting all open RegistryHive.Users, yet they keep the handle in a variable called hklm. That suggests HKEY_LOCAL_MACHINE, which is a different hive with different per-user meaning. I am calling it usersKey in every method that opens the Users hive, so the name matches the hive. In GetFennoLinSetting, the value from GetCurrentLoggedUserFennoLinRegistry is stored in a variable named sid. It is then passed straight to OpenSubKey and the result is treated as the FennoLin settings key. So it is probably a full subkey path below HKEY_USERS, not just a SID. I am naming it fennoLinSubkey and leaving the null check and the OpenSubKey call as they are.

The popup payload is named popupBased64Params, but the value is the output of JsonConvert.SerializeObject. The Base64 step happens later, after Encoding.UTF8.GetBytes. The comment there explains that the JSON goes out Base64-encoded, and the variable name makes that sequence confusing. I am renaming it popupJsonParams. I am keeping param64Bytes as it is, because it only feeds the encoding step.

In isProcessActive, the current code wraps Process.GetProcesses() in a new List<Process> and then loops over that list. It never changes the list or looks it up by index, so looping over the returned array directly gives the same result without the extra allocation. The try block and the name comparison stay the same. I considered a LINQ Any() call instead. However, that would change the loop's structure, and possibly how early exit interacts with the existing isActive handling. A plain foreach over the array is the smaller step.

These are renames inside each method, so no signatures change. Because nothing else in the project changes, all callers should be unaffected. I still need to check that nothing reaches these locals by reflection or string name, which seems unlikely. The nested using and foreach without braces in ShouldShowPopup and GetCurrentLoggedUserFennoLinRegistry keep the same scoping. I am only changing the identifier, not the layout.

Since behaviour must stay the same, any tests should confirm the existing results. When two known apps go missing in one pass, only the first is acted on and removed from installedApps, and the second is handled on a later pass. The Base64 argument handed to the updater should decode to the same JSON fields as before. isProcessActive should still return true for a running process name and false for a missing one. GetFennoLinSetting should still read from the same subkey under HKEY_USERS.